When the NFe event-reception service (NFeRecepcaoEvento) is invoked for Amazonas (AM), the code never checks whether the service endpoint can be reached. The request is always attempted, and the caller's "no internet" flag comes back unchanged, holding whatever value was passed in. Every other path reports connectivity, so callers that rely on that flag for AM either get a stale value or see a thrown network error. AM should report "no internet" the same way the other paths do, and it should not attempt the request when the endpoint is unreachable.

Right now the AM branch builds a fresh RecepcaoEvento4Soap client and picks r_urlServico according to the environment and model. It then sets the Url, attaches the certificate, applies the proxy if one was given, copies out the Timeout and calls nfeRecepcaoEvento. The branch never assigns r_semInternet, so that ref parameter keeps the caller's value, and the request goes out no matter what. The comments describe this directly. I expect the other branches to probe the endpoint first with Ping.SemInternet, but I still need to confirm that before relying on it. The upshot is that an AM caller has no reliable signal that the SEFAZ host was unreachable.

The fix is to set r_semInternet = Ping.SemInternet(r_urlServico) once the URL has been chosen. Everything that touches the network then runs only when that result is false: assigning Url, adding the certificate, setting the proxy, copying the timeout, the call itself and recording r_metodoInvocado. DisposeWS(ref wsAM) and the return stay outside the guard so the client is disposed on both paths. I could have skipped creating the client when offline, but the client is built before the URL selection and I want the structure to match the other branches. Disposing an unused client costs little. The SYSLIB0014 pragma pair moves inside the guard along with the code it covers.

Edge cases: when the endpoint is unreachable, r_respostaWS, r_wsTimeOut and r_metodoInvocado keep the values the caller passed. The caller has to treat r_semInternet as the authoritative signal and not read a missing response as a failed invocation. The other pieces changing alongside this one are consistent with that. The dispatcher now raises the InvokeFailed SOAP fault only when r_semInternet is false, retornoServicoXML is null and the service name was valid. I should check that the offline path still produces a sensible result for AM. If the call throws, the existing behaviour stays: the exception propagates and DisposeWS is not reached.

Tests should show two things. With the AM endpoint reachable, r_semInternet comes back false even when the caller passed true, and the response is filled in. With the endpoint unreachable, r_semInternet is true, no request is made, r_metodoInvocado stays unset and nothing throws. The new test file calls WSInvocation with a caller-supplied semInternet value, so I can probably reuse that helper to check that AM now overwrites the flag.